Mapping a bank-statement row into a CLS_EstadoCuenta_Info object fails whenever a numeric or date column comes back as database NULL. That happens for a movement with no cheque number, no ERP movement id, or no bank movement date. The existing guards only catch a missing value in the C# sense, so the row still gets converted and the whole mapping throws. Rows with NULL in Num_Doc, IdMovimientoERP, CuentaOrigen, Importe, NumeroCheque, FechaMovimientoBanco or IdCuentaERP should map cleanly, with those properties left at their defaults and the rest of the row read as usual.

The mapper builds a CLS_EstadoCuenta_Info from a DataRow and guards each assignment with a check that the cell is not null. The row indexer never returns null, though. A missing column makes it throw, and a SQL NULL comes back as DBNull.Value, which is a real object. So every guard is always true and only protects against something that cannot happen. When a nullable integer column such as NumeroCheque holds DBNull, Convert.ToInt32 gets DBNull and throws an InvalidCastException, and the exception kills the whole row. The comment above the block says this outright: DBNull is not null, so it still reaches Convert.

The fix is to ask the row about DBNull directly. DataRow.IsNull(columnName) returns true for DBNull and keeps the indexer's behaviour of throwing on an unknown column, which matches the existing comment that the row must carry every column. I considered comparing against DBNull.Value or writing a generic field helper. IsNull is the idiomatic DataRow call, needs no new code, and keeps each line the same shape. The comment changes to say that numeric and date columns holding DBNull stay at their defaults.

I am applying this only to the columns that go through Convert.ToInt32, Convert.ToDouble or the date parse: Num_Doc, IdMovimientoERP, CuentaOrigen, Importe, NumeroCheque, FechaMovimientoBanco and IdCuentaERP. The string columns do not throw today, because Convert.ToString(DBNull.Value) gives an empty string and Texto's ToString() does the same. I leave them alone so their current empty-string results do not silently become null for callers. The date still round-trips through ToString() and the current culture, which is a separate concern I am not touching here.

Edge cases: a NULL Importe leaves the double at 0 and a NULL date leaves DateTime at its default. Callers that read those values may need a look, because a zero amount or a minimum date is now a possible output rather than an exception. Whether the entity's properties are nullable decides what "default" means, so I should check the class before relying on it. Num_Doc becoming 0 when NULL is odd for an id, but it is better than aborting the mapping. No other file needs to change, since the method signature and return stay the same.

A test should build a DataTable with all the expected columns and feed rows through the mapper. It should cover a row with DBNull in each numeric and date column and check that no exception is thrown, that those properties hold their defaults, and that the string columns still come out as empty strings. It should also cover a fully populated row, to confirm the values still convert as before. Finally, it should check that a row missing a column still throws, so that contract is not quietly loosened.